The engine thread that resolves the organization still depends on the old organization-info types, COrganizationInfo and COrganizationInfoLoader, from ER.Configuration.Patterns. It needs to use the shared organization-info types the engine state now holds, so the engine builds and the organization lookup works as before.

Today OnThreadLoop declares its result as COrganizationInfo. When networkConfig.OrganizationGuid is set, it stores a new COrganizationInfo carrying that Guid on CEngineState and returns false. Otherwise it builds a COrganizationInfoLoader with m_log and calls Proceed. Elsewhere, code that reads CEngineState.Instance.OrganizationInfo now types the value as global::Engine.Common.OrganizationInfo, so this file has to agree with it.

I swap the declaration, the constructed object and the loader for the Engine.Common versions and drop the ER.Configuration.Patterns using. I write the names with the global:: prefix because this code sits in ER.Engine, where a bare Engine.Common would probably bind to ER.Engine.Common. The control flow stays as it is. The Guid shortcut still returns false, and info is still assigned from loader.Proceed(). Whether the new loader's Proceed matches the old one's results and error behaviour still needs a check. A test should cover both paths: a configured Guid ends up on the engine state, and an empty one goes through the loader.